When InitiateAudioCall fails after local audio has already started (for example, subscribing the remote user fails), the microphone media is left running and the returned task still completes successfully. Callers can't tell that the call failed. Local audio should be cleaned up and the failure surfaced.

Right now InitiateAudioCall waits on the audio semaphore, starts local audio through m_MediaProvider.StartAudioLocalMedia, then calls m_Signalling.SubscribeUser. Any exception is logged with Logging.OperationError and swallowed, and the finally block runs. If SubscribeUser throws, local audio keeps running with no call behind it, and the caller sees a task that completed successfully. I'll track whether local media started with a local flag set right after StartAudioLocalMedia returns. In the catch, if the flag is set, I await StopAudioLocalMedia and rethrow so the task faults.

Failures before that point, such as the semaphore wait or StartAudioLocalMedia itself, stay logged and swallowed. I'm narrowing the behaviour change, not making every failure propagate. I'll update the comment to say this. Callers awaiting this method should probably be checked, since some failures now fault the task. One edge case: if StopAudioLocalMedia throws, that exception replaces the original. Tests should confirm that a SubscribeUser failure stops local audio and faults the task, and that a StartAudioLocalMedia failure still completes the task quietly.